On the explorer bar settings object, the scroll button, scroll button hot-track and item area appearances do not behave like the other appearances. After initialization they are not bound to the explorer bar's shared Appearances collection, and changes made to them do not raise property-change notifications, so the control may not refresh. Copying settings from another instance also drops the scroll button and hot-track appearances. These three should work the same way the header appearances already do.

When the owning ExplorerBar is set, Initialize goes through each appearance holder that already exists, such as selectedHeaderAppearanceHolder. It sets the holder's Collection to this.ExplorerBar.Appearances and hooks SubObjectPropChanged to SubObjectPropChangeHandler. The holders for scrollButtonAppearanceHolder, scrollButtonHotTrackAppearanceHolder and itemAreaAppearanceHolder are never handled there. If one is created before the settings are attached to a control, it can never resolve named appearances from the collection, and its changes never reach the handler. The copy routine has the same gap: it clones SelectedHeaderAppearance when HasSelectedHeaderAppearance is true, but does nothing for the scroll button appearances.

I'll follow the existing pattern exactly and not invent a new loop or helper. For each of the three holders there is a null check, then the collection assignment, then the event hookup. In the copy routine I'll check HasScrollButtonAppearance and HasScrollButtonHotTrackAppearance and assign clones through the public setters, as the neighbouring code does, so setter-side wiring still runs. It still needs a look whether the lazy getters for these holders already hook the event, because then re-initializing could subscribe twice. Tests should create these appearances before attaching to a control and confirm that later changes raise notifications. They should also check that a copy carries independent clones of both scroll button appearances.